This diagram core class no longer builds against the updated registry and extension-provider APIs. The registrator constructors for the viewmap, satellite, tool factory, diagram layout, filter and decorator registries no longer take comparators as separate positional arguments. The "all extension providers loaded" event member has also been renamed. The class should build again against those APIs without changing behavior: each registry keeps the same comparators in the same key order, and the registry is still built once all extension providers have loaded. This matters because the diagram infrastructure cannot be compiled or loaded until it is fixed.

Today the constructor builds each registrator by passing its comparators one by one: ComposedSingleOrderedRegistrator gets two or three, OrderedPriorityRegistrator gets one, and ComposedOneKeyRegistrator gets three. The key order carries meaning. The satellite registry's comment says it matches on property category, then reference and collection meta infos, then the language string. The event handler switches on EXTENSION_PROVIDER_EVENTS and calls buildRegistry on EP_ALLEXTENSIONPROVIDERSLOADED, and returns for every other event.

The registrator types now probably expose only a constructor that takes an IValueComparator array, and the enum member is now ExtensionProvidersLoaded. I could add params-style overloads back to the registrators to keep the old call sites compiling. But the registrator API is changing elsewhere anyway, and explicit arrays at each call site are clear, so I'll wrap the existing comparator variables in new IValueComparator[] literals. I must keep each array's length and element order exactly as the old arguments. This matters most for the satellite registry, which repeats metaAndCategoryComparator, and for the decorator registry's three keys. The single-comparator OrderedPriorityRegistrator calls need one-element arrays too. For the event, I only rename the case label. The default return and the buildRegistry call stay as they are.

Other users of these registrator constructors and of EP_ALLEXTENSIONPROVIDERSLOADED elsewhere in the project still need a look, because they probably break the same way. A test should check two things. First, each registrator is built with the expected number of keys in the expected order, for example by confirming that a satellite lookup still resolves by category, then meta info, then language. Second, raising ExtensionProvidersLoaded triggers buildRegistry, and other events do not.